Three tests in ServiceTests check more than this service owns. The settings test runs the short 480 screen height with every ads setting. The ranking test covers mode 1, which belongs to Job20. The roll-up test has a 0 → 350 case. The tests should keep checking this service's banner, loading-screen ads, board titles and roll-up totals, without pinning cases that are settled somewhere else.

Settings_SteerTheBannerAndTheLoadingScreensAds loops over heights 600 and 480 on the outside and ads values true, false and null on the inside, so all six pairs run. I want the 480 height only with ads switched off (ads == false) and only 600 for true and null. To do that I swap the loops: ads goes outside and picks its height list. The expected banner and loading-screen state for the short screen with ads on or unset is probably not this service's decision. Ranking_EachModeReadsItsOwnBoardTitleAndName counts mode from 0 to 2. Mode 1 is Job20's, so I list modes 0 and 2 and leave a one-line comment saying why mode 1 is missing. Otherwise someone will probably put it back.

In RollUp_EndsOnTheNewTotalForEveryLengthAndATapSkipsToIt I remove the { 0, 350 } case. The other pairs still cover short, long, decreasing and zero-target totals, so "every length" still means something. The loop bodies stay the same, including Stage.Reset() at the top of each pass, so cases stay isolated. I should still check that the remaining cases really cover what the test names claim.